The moonchild tests cover only the first visit, where the player walks into the initializer's trigger and the first floor wakes. Nothing checks what happens when the subterrain scene loads again with the profile already recording the encounter. A later visit should wake the floors without the trigger when the profile says the encounter started and the moonchildren are still alive. Once they have been banished, the initializer should remove itself and their soundbank should stay unloaded. Without a test, save/load bugs in this path can slip through unnoticed.

Right now WakeFirstFloor does two jobs. It builds the moonchildren, and then inside a StandIn.Build it creates a Welmerio_MoonchildInitializer whose FirstFloor is those moonchildren and whose PMFirstFloor is a patrol from (-10,0,0) to (-10,0,20). Then it steps, sends OnTriggerEnter with the player's collider and waits. The setup can't be reused without also firing the trigger. For a reload test I need the initializer with no trigger, so its own start-up logic is the only thing that can wake the floor.

I'll move the build into a small helper, Initializer(AI[] floor), that returns the built component. WakeFirstFloor keeps its behaviour and just calls the helper before stepping and sending the trigger. I'm not copying the build block into the new test, because two copies of the patrol and FirstFloor wiring would drift apart. The blue fairy tests are getting the same kind of extraction for their instantiator, so the style matches.

The new test is a Theory over the profile's MoonchildStarted and MoonchildAlive flags, set inside Enter's profile callback for G_Subterrain. It uses three cases: started and alive, not started but alive, and started but banished. Not-started-and-banished is left out, since the game probably can't reach that state. After building one moonchild at (0,0,10) and the initializer, I wait a few seconds and check three things. The moonchild's gameObject is active only when the encounter both started and is alive. The initializer still exists only while the moonchildren are alive; Unity's overloaded null check makes `init != null` false once the component is destroyed. The soundbank_npc_moonchild bank is loaded only in the alive cases.

The banished case is the one that matters most. There the moonchild must stay inactive, the initializer must remove itself, and the bank must never load. I still need to confirm that the initializer actually destroys itself rather than only disabling itself, or the second assertion won't hold. I also need to confirm that the moonchild's inactive state in the not-started case comes from the initializer and not from the test's Moonchild factory. As with every test here, I'll end with NoErrors().